The barricade level-up event in WeeklyEventBarricadeLevelsStorage is declared verbosely: a hidden private delegate field plus hand-written add/remove accessors. Simplify it so subscribers and the level setter behave the same, but the declaration is shorter and easier to read.

Right now BarricadeLevelUpped is a custom event. Its add and remove accessors just forward to a private barricadeLevelUpped field, which starts out as an empty delegate and is marked DebuggerBrowsable Never. The CurrentLevel setter invokes that private field directly. The accessors add nothing: there is no locking, filtering or logging, so a field-like event gives the same behaviour with less code. It's unclear why the debugger attribute is there. With a field-like event the compiler generates the backing field, so the attribute would need a field: target to reach it.

I'll declare the event with the same no-op initializer and have the setter invoke BarricadeLevelUpped itself. Keeping the empty default delegate matters, because otherwise setting CurrentLevel with no subscribers would throw on a null invoke. The public surface stays the same event name and delegate type, so subscribers elsewhere shouldn't need changes. A test should confirm that a subscriber receives the new level when CurrentLevel changes, that unsubscribing stops those calls, and that a level change with no subscribers doesn't throw.